The procedure record dialog will not accept realistic values once the units change. A rat weighed in grams, such as 350.5 g, or a pre-med temperature in Fahrenheit, such as 101.5 °F, is over what the weight and temperature fields allow. Users who record small animals in grams or temperatures in Fahrenheit cannot enter their readings. Both fields should accept these values and keep them when the dialog is saved and reopened.

Neither numWeight nor numPreMedTemp sets a Maximum, so each falls back to the NumericUpDown default of 100. That is enough for kilograms and Celsius, but the form also has comboWeightUnit and comboPreMedTempUnit. Once grams or Fahrenheit is chosen, ordinary readings go past the cap. The control then refuses the entry, and setting Value in code throws. I could make each Maximum follow the selected unit. That means handling unit changes and a value that is already out of range at the moment the unit switches. A single fixed ceiling wide enough for every unit is simpler and avoids that ordering problem. I'll use 100000 for weight, which covers large animals in grams, and 120 for temperature, which covers feverish Fahrenheit readings. The cost is that the ceiling is loose for kilograms and Celsius, and I accept that. The decimal places setting stays as it is, so half-unit values still work.

The round-trip test in the test file should cover this case directly. It will use species "Rat" and set the weight unit to "gms" and the temperature unit to "F" before the values, so the order is the same as a real user's. It will then enter 350.5 for weight and 101.5 for temperature, save, reopen, and assert that both numbers come back exactly along with the other fields. Under the old cap, setting these values would fail inside the test. Whether the unit selections themselves persist still needs a look elsewhere.